The Usage values on EntityMemberMetadata are being reduced to a small common vocabulary, such as Usage.Edit and Usage.Hidden, so every entity class can describe its columns the same way. RecyclingStatistic still tags all of its column properties with Usage.All, which no longer fits that vocabulary and probably will not compile once the old members are gone. Please bring RecyclingStatistic in line so each of its columns carries a usage from the new set. Its columns should keep their current editing, display and key behaviour, and the class should build alongside the other converted entities.

Every column property in RecyclingStatistic carries an EntityMemberMetadata attribute with Usage:=Usage.All. That covers Key, both RecStatisticDeviceKey properties, JournalDate, AdressKey, Smiley, Notes, DateEdited and UserEdited. The other attribute arguments sit next to Usage and do not depend on it: IsPrimaryKey, IsForeignKey, NoSearch, NoFilter, PkTableName, PkFieldName and MaxLength. Visibility and editability in the UI are also declared separately through Display, Editable and Browsable.

The need comes from the Usage enum being consolidated. Across the other entity classes, the old ad-hoc values are being replaced. Usage.Primary, Usage.PrimaryKey and the combination Usage.PrimKey Or Usage.ListOnly become Usage.Hidden. Usage.Normal, Usage.TextOnly and Usage.None become Usage.Edit. Usage.All is one of the values that does not belong to the new set. It is probably being removed or left without meaning, so this class has to move too.

I map every Usage.All in this class to Usage.Edit and change nothing else on the attributes. "All" here has meant that the column takes part in normal reading and editing. Edit is the new value closest to that. Usage.Hidden would be wrong as a blanket choice, because most of these columns are plainly user-facing, with Browsable(True) and Editable(True).

The Key property is the case I have to think about. In UMUser, DocType and DispoOrderTypesDef the primary keys become Usage.Hidden. Those keys were previously tagged with primary-key-specific usages, and their Display attributes have AutoGenerateField:=False. RecyclingStatistic's Key was tagged All, not a primary usage. It has AutoGenerateField:=True and Editable(True), and is hidden only through Browsable(False). To keep its current behaviour unchanged, I give it the same one-to-one Edit mapping. IsPrimaryKey:=True stays on the attribute, so key handling should not depend on Usage. I still need to check that whatever consumes Usage does not treat Edit on a primary key specially.

The two RecStatisticDeviceKey properties share the same FieldName and differ in NoFilter, Display, Editable and Browsable. One is the non-browsable, non-editable foreign key, and the other is the visible, editable one. Both currently say All and both become Edit. Their difference stays expressed by the surrounding attributes, as it is now. DateEdited and UserEdited look like audit fields, but they are currently Editable(True) and Browsable(True) with All. I do not change their role; they get Edit like the rest.

Beyond this class, I still need to search the project for any remaining Usage.All references, and for code that branches on Usage values, such as column generators or filters. Anything that tested for All would now need to recognise Edit. A test should reflect over RecyclingStatistic's public properties and assert three things. First, each EntityMemberMetadata has Usage equal to Usage.Edit. Second, IsPrimaryKey is still set on Key and IsForeignKey on both RecStatisticDeviceKey properties, with PkTableName "tblRecStatisticDevice" and PkFieldName "Key". Third, MaxLength is still 250 on Notes and 25 on UserEdited. That test, together with a clean build, confirms the class fits the reduced enum without losing metadata.